The library location code builds its folder paths from hardcoded subfolder names, "Documents" under the user-settings location and "Snagit" under the default or chosen location. These names should come from one shared definition. Then every place that resolves the library folder agrees, and a future rename happens in one spot instead of drifting across files.

Three places here build a library path by appending a literal. The user-settings case combines userSettingsLocation with "Documents". The default-location case combines defaultLocation with "Snagit". The branch that validates an existing folderPath also combines it with "Snagit", after checking that the path is non-empty and exists and setting IsNetworkLocation. Any other code that looks for the library folder has to repeat those same strings, so a mismatch is easy to introduce. I'll swap the literals for LibraryUtils.UserSettingsLibraryFolderName and LibraryUtils.LibraryFolderName. That class is probably already the shared home for library helpers, so it fits better than a private constant in this class, which other files couldn't reach.

The values must stay exactly "Documents" and "Snagit". Otherwise existing libraries would silently resolve to a new, empty folder. I still need to check that LibraryUtils defines both with those values, and to search for other hardcoded uses worth moving over. A test should assert that the resulting FolderPath for each of the three cases equals the same path the literals produced before.